Several drawing tools name the field holding the object being drawn `newPolygon`, even though they create images, ingredient blocks or barcodes, not polygons. The name looks like it was carried over from the polygon tool. It misleads anyone reading or debugging the mouse-handling code. Please rename the field in each affected tool so it matches the object that tool actually creates. Drawing behaviour must stay exactly as it is.

In the image tool, the private field `newPolygon` is typed `DrawImage`. `OnMouseDown` creates it as a 1×1 object at the click, using `_nome1`, and passes it to `AddNewObject`. `OnMouseMove` returns early when the field is null. Otherwise it moves the last handle (index `HandleCount`) while the squared distance from the press point stays below `minDistance`. `OnMouseUp` sets the field back to null. None of this involves a polygon. The ingredient tool (`Ingredienti`) and the barcode tool (`BarCode`) use the same name for the same pattern, which probably comes from copying the polygon tool.

I'll rename the field per tool to `newImage`, `newIngredienti` and `newBarCode`, so each name states its type. I considered one neutral name such as `newObject` for all of them, but a type-specific name reads better in each file. Since the field is private, a rename inside each class is enough. I'll still search the project for other tools that have the same leftover name, and for any reflection or string use of `newPolygon`, before I finish.

This is a pure rename, so nothing else changes: the null guard, the strict `<` comparison against 225, `lastX`/`lastY` being set only on mouse-down, and the clearing on mouse-up all stay the same. No new test is needed beyond checking that the project builds. An existing check that a drag creates and resizes an object, and that a move without a press does nothing, should still pass.